The API client services no longer build against the updated shared request helpers and the current RestSharp query-parameter constructor. Every service should state its HTTP method explicitly, pass query parameters the way the helpers now expect, and use return-tuple names that match its interface. Endpoints and results must not change, so storefront features such as widget-zone custom forms keep working.

GetCustomFormByWidgetZoneAsync calls RequestAsync with only an endpoint and a `parameters` list, and relies on the helper to default to GET. Its QueryParameter is built with `urlEncode: true`. The base RequestAsync now seems to want the method passed explicitly and names the list `queryParameters`. RestSharp's QueryParameter constructor names the flag `encode`. So I pass `method: Method.Get`, rename the argument, and switch to `encode: true`. The widgetZone value stays URL-encoded, so the request should be unchanged. The same edits apply to the order, return-request and Oney services, including the RequestWithFullResponseAsync calls.

I also rename the return tuple elements of GetCustomFormByWidgetZoneAsync and SubmitFormAsync to `code` and `response`. C# rejects an implementation whose tuple names differ from the interface, so the custom-forms interface probably needs the same names, and that still needs a look. Any caller reading `.httpStatus`, `.customForm` or `.customFormResult` has to be updated. The local deconstruction inside the methods can stay as it is. A test should check that the widget-zone request is a GET carrying an encoded widgetZone query value, and that status and DTO come back unchanged.